The printing code checks whether a node, path, extraction, relay, alarm or data entity is active using many separate activation enums: NodeActivation, ModuleActivationState, ConfigurationComponentActivationState and others. Printers should all test one shared activation notion, so active items print consistently and the checks stay readable.

In this printer, the block's single Extraction is printed only when its ActivationState equals NodeActivation.Active. Sibling printers compare against other enums for the same idea, such as ModuleActivationState.Activated, ConfigurationComponentActivationState.Enabled and DmsDynamicAndStaticDataActivationState.OnWithAlert. Because the model's ActivationState properties are moving to a single ActivationState type, each comparison here becomes ActivationState.Active. The position extraction printer used to filter on OnWithAlert, so mapping that to Active needs a careful look. It is a semantic choice, not only a rename. I could add conversion helpers per old enum, but that keeps the fragmentation in place, so I replace the comparisons directly.

The SetRowHeights call takes an array built from NodeHeaderHeight and two -1 auto sizes. I write those as -1f so the implicitly typed array is clearly float. In the Extraction check, the Active value must still gate printing exactly as before. Inactive extractions must still produce nothing, and contentOffsetY must stay untouched. A test should print a block with the extraction active and one with it inactive, then confirm the child appears only in the active case.